The task scheduler definition query handler does not build. Its read repository points at a member that does not resolve, and it imports a DTO responses namespace it no longer needs. The project should compile cleanly again so scheduler definition queries keep working.

Right now GetReadDAORepository returns isr.TaskSchedulerDefinition. As far as I can tell, nothing called isr exists in this handler, so the compiler rejects it. The handler already has a database context, probably a _context field from its constructor or base class, and that context should expose the TaskSchedulerDefinition set. Pointing the method there is the smallest fix and matches how similar query handlers likely get their repository. I don't want to add a new field or injected dependency just to keep the isr name.

The same cleanup is happening across the solution: DTO namespaces are being consolidated or dropped, and unused usings are coming out. So I'm also removing the unused TaskSchedulerDefinition.Responses import here, since that namespace may no longer exist. A query test should confirm that the handler returns TaskSchedulerDefinition entities from the context.